Several comments in ControlCenter2 use names that do not exist in the code, such as "Generation2" for the device family and "Done" for an initialization status. Readers cannot match these comments to the real enum members, so the comments should use the actual identifiers.

The property comment near the top says any "Generation2" device of the four known types counts. The check below it compares ConnectedDevice.DeviceFamily against DeviceFamily.FtdiDevice, so the comment should say FtdiDevice. Further down, the comment before the switch on ConnectedDevice.InitializationStatus says a log read error "still counts as Done". That case is handled together with the Initialized status, so the word should be Initialized. Someone searching for a Generation2 or Done member gets nowhere, and the comment points them the wrong way.

These are comment-only edits. The logic, the condition order and the switch do not change, so there is nothing for a test to pin down. Related comments in other files have the same problem with stale names: Sc1_v2, DownloadTrackpoints, Off, and Sync1. I am fixing those alongside so the wording stays consistent across the project. I keep the rest of each sentence as it is, except that the SpeedPuck clause names "the FtdiDevice family".